The scene setup code repeats itself across scenes. The city map and the battle scene each fill in the same district icons (per occupier, danger, crime, wealth) and the injury stat icons by hand. The newspaper's three articles are wired with a hand-written loop, unlike the other lists. The small sprite and texture helpers live in one scene's file although other scenes need them too. Material names are set only to force a material to exist. I want this setup made consistent and shared, with every scene behaving as it does today, so that a later change is made in one place.

In this scene's setup, the district icons are four separate assignments on the UI manager: `gangSpriteList` and `dangerLevelSprites` get five blank sprites each, and `crimeRateSprites` and `wealthLevelSprites` get four each. Later the block makes a `commonSpriteReferences` object and gives it six stat sprites for the injury screen. The battle scene's debriefing repeats the same four lists and the same `commonSpriteReferences` object, line for line. The counts encode game rules: three gangs plus none and unknown, danger 0-4, crime 0-3, wealth 0-3, and six stats. Having them in two places means they can drift apart. I'll move all five into one shared routine that takes the UI manager, and call it from both scenes. The injury stat icons go into it as well, because the battle scene sets them right next to the district icons.

The `Icons` and `Pictures` helpers are defined in this file, though as private members of the partial class they are reachable from all its files. The menu scene and the main UI setup still build sprite lists with `new Sprite()` literals. The battle file already calls `Icons`, so it is probably meant to be shared. I'll move both helpers to a place every scene file in the partial class can reach, and use `Icons` for the menu backgrounds and the notification sprites. This file still calls `Pictures` for the info-graphic textures, so that helper has to remain reachable after the move.

The diary's article headers, bodies and "no article" images are built with a loop over three indices. It makes children named like `article0Header` and `noArticle0Image`. Every other list in this setup goes through the `List<T>` helper, so I'll use that here too. `noArticleImagesList` holds GameObjects, not Images, so I'll build Images and convert each to its game object. One side effect is that the children's names now follow whatever naming the helper uses for its prefix and index. I still need to check that nothing looks these children up by the old names.

The mouse map and the two info-graphic renderers currently get material names ("CityMap", "TileOwnership", "OtherInfo"). The real purpose is that reading `.material` makes a per-renderer material whose texture is later redrawn. Assigning a name is an indirect way to trigger that read. A discard read (`_ = renderer.material`) says what is meant, as the battle scene's reachable-tile plane will now do. The names will no longer be set, so I have to confirm that no code or test finds these materials by name before I drop them.

Other files change along with this one. The battle scene drops its own copies of the icon lists and of `skillNotificationImages`. The inventory display setup in the main UI is folded into one pass. The test harness's `Boot` gains options to keep saves and to run a chosen number of frames. The main-menu check leaves `Boot`, so the callers that relied on it probably have to make it themselves now.

Tests should show that nothing changes for the player. After boot, the city map's UI manager should hold district icon lists of sizes 5, 5, 4 and 4, and the stat sprites should number 6. The battle debriefing should see the same. The diary should have exactly three headers, bodies and no-article objects, in index order. Each of the mouse map's and overlays' renderers should have its own material, so that redrawing one texture does not touch a shared one.